If the program on the other end of the pipe closes it before sending the "SYNC" marker, the editor side of the communication channel fails on the read instead of shutting down cleanly. It should notice the closed pipe, stop reading, and report the disconnection like any other.

Right now the reader skips lines until one starts with "SYNC", and the comment even says a null line is not checked. When the peer disposes its end before the marker arrives, ReadLine returns null and the call to StartsWith on it throws a NullReferenceException. So the channel probably never reaches its normal disconnect path. The fix is to treat null as the end of the stream. The skip loop breaks on it just as it does on the marker, and the message loop only starts while the last line read is non-null. I'd rather guard it this way than catch the exception, because null is the normal end-of-stream signal and a catch could hide real faults.

I still need to check that the code after the loops runs the disconnect callback and clears IsConnected. The test should write one line that is not the marker, dispose the pipe to the editor, and then assert that the disconnect callback fires within a timeout and that IsConnected is false.